When the app is not connected, anything that asks for "the vehicle last connected to" gets an empty vehicle. The parked-vehicle pin on the map and newly recorded trips therefore cannot be tied to the car the app last talked to. Offline, that vehicle should be the one whose VIN was kept in the preferences from the last connection, so its trips and its last parking spot stay available.

At present, `DefaultVehicle` in `VehicleManager` resolves a VIN inline. It looks the VIN up among the saved `PrimaryVehicles`, and if there is no match it falls back to `new Vehicle(vin)`. `Vehicle.LoadLastActiveVehicleFromDB` simply returns `DefaultVehicle`, which follows the live connection. So when nothing is up and running, callers get no meaningful vehicle. The VIN of the last connection is already kept in the preference store under `LastVinKey`, so I want a static `LastVehicle` that reads that VIN and resolves it the same way.

Rather than copy the lookup, I'll pull it into a private `vehicleWithVin` helper and use it from both places. A missing VIN still yields `new Vehicle(null)`, a vehicle without a VIN, and an unsaved VIN yields a bare `Vehicle` with that VIN. `LoadLastActiveVehicleFromDB` then has to choose: `DefaultVehicle` while the connection status is `UpAndRunning`, else `LastVehicle`.

Tests should pin down that a trip stopped while connected lands under that car's VIN. They should also check that the map's parked pin still shows after disconnecting. Tests that touch the stored VIN should restore it afterwards.